When a player declines the ad-removal offer in the transition scene with "no thanks", the next scene loads right away and no interstitial ad is shown. The declined path should show one interstitial before the destination scene loads. Paying for ad removal should still skip the ad.

Right now initializeTransition.Update proceeds as soon as adRemovalMenuClosed is set. It clears the flags and loads the saved destination, so "no thanks" and the purchase lead to the same result. I'll gate the load so that when adTrigger is set and adRemovalPaid is false, the play-ad action (AC.ActionCustomPlayAd) runs first. I'll call its Run each frame until it returns 0, the same way AC re-runs an action that asks to wait. Keeping one instance on the component lets it carry state across frames. If there is no trigger, or removal is paid, the condition short-circuits and no ad plays.

The SaveLoadTests case for "no thanks" should assert three things. No "Interstitial ad shown" entry is in the log while the menu is open. After choosing X, exactly one such entry exists. That entry comes before "Scene loaded: Scene1-B". The purchase test in AdsAndPurchasesTests should assert that no ad line ever appears.